When a created object is selected and I press Delete while typing in a text box, such as the Find box, the whole object disappears instead of one character being deleted. Delete should act on the text in whichever box has focus. After I click on a created object, Delete should still remove that object, and the Edit menu should still show Del as its key.

Two paths handle Delete today. The "Delete Selected Created Object" menu item has ShortcutKeys = Keys.Delete, and a menu shortcut is probably caught before the focused control sees the key. The form's key handler also calls DeleteSelectedEditableItem for any Delete press. So with selectedEditableItem set, typing Delete in searchBox removes the object. I will drop the real shortcut and keep only ShortcutKeyDisplayString = "Del", so the menu still shows the hint. The form handler will then act only when ActiveControl is not a TextBox. This is narrower than ignoring Delete whenever any text-entry control has focus. The other text-entry kinds still need a look.

This opens a gap. If the user types in a box and then clicks an object, focus stays in the box, and Delete would do nothing to the object. So the mouse-down handler that sets selectedEditableItem from draggingEditControl should also focus pdfViewer.Renderer, the same way a press on the page does. A test should type Delete into searchBox with the caret at 0 and check that "abcd" becomes "bcd" and the item remains. It should then press on the item, send Delete to the active control, and check that editableItems is empty and the control is disposed.